The POS terminal forms use unclear local names: a misspelled "isvalide" flag in the send-entry validation, and "hl" and "D_amount" in the sum form. The task is to give them readable names that follow C# conventions, so the code is easier to maintain. Behaviour stays the same.

In EntryFieldChanged the local flag "isvalide" starts true. The E-mail case sets it from MyHelpers.IsValidEmail on entryField.Text. The SMS and Viber group of cases, through WhatsApp, sets it from a length check of at least ten. An action that matches no case leaves it true, and SetHeaderButtonVisible receives it. The name is misspelled and does not match the camelCase used elsewhere, so I rename it to isValid at its declaration, in both assignments, and in the call.

I keep the initial value, the switch and the comments exactly as they are. This is a naming cleanup, not a logic change. The sum form gets the same treatment: "hl" becomes sumLayout, and "D_amount" becomes amount across both TryParse calls, the zero check and the COST formatting. Since only identifiers change, the build is the main check. A test could confirm that the send button's visibility for e-mail and ten-character input stays the same.